The floating-group stage of Form17 reports in two places at once. The per-block figures in DataGridView7 and the position marker PictureBox1 are written to the application's default Form17, while the progress labels next to them are written to the form the code is actually running on. When the stage runs on any Form17 other than the default one, that form's grid stays empty, its marker never moves, and a hidden default form may be created and filled instead. Every result of the stage should appear on the form that ran it.

Inside the floating-group code of Form17, every write to the report grid and the marker goes through the class name: Form17.DataGridView7.Rows.Add(), Form17.DataGridView7.Rows(n).Cells(k).Value and Form17.PictureBox1.Top. In Visual Basic, naming the form class inside its own code does not mean "this form". It means the My.Forms default instance. Yet the lines around them set Label20, Label29 and Label33 with no qualifier, and those do bind to Me. The default instance and Me are the same object only when the program happens to run the stage on the default form.

The group stage shows why that matters. It clears DataGridView3, DataGridView4, DataGridView5 and DataGridView7 on Me and moves PictureBox1 on Me to 133 and 181. Then the floating blocks switch to the default instance for their rows 0 to 3 and for the marker positions 450, 499, 548 and 599. On a second Form17, or on the default form after it has been reset, the grid the stage cleared is not the grid it fills. The user sees an empty table and a marker stuck at the group-sum position. The tests set My.MyProject.Forms properties to Nothing so they can start from new forms. There, each Form17 reference can bring up a fresh default instance, which breaks the assumption that the two are the same.

The fix is to qualify these references with Me, matching how the labels and the group stage already address their controls. Another option is to make the whole method run only on the default instance, but that ties the engine to one global form and blocks driving it from tests or from a second window. Dropping the qualifier entirely would also bind to Me. I prefer an explicit Me because it is more obvious when reading next to the old pattern. I am only changing which object receives the writes. The values, the two-decimal truncation with Int(10000 * …) / 100, the row indices, the number of Rows.Add calls and the marker Top values all stay exactly as they are.

There is an edge case to keep in mind. Gruppstart clears DataGridView7 on Me before any block runs. So once every write targets Me, the Rows(0) to Rows(3) indexing depends only on the Rows.Add calls made in this run, and rows from an earlier run on a different form can no longer leak in. The percentage cells still divide by antalet_kombinationer_utgangsram and antalet_kombinationer_grundram_fast. Those are Module1 state, not form state, so they are unaffected.

I still need to search the rest of Form17 for other Form17.-qualified control references, especially further down the stage and in the floating-sum step. A leftover one would reproduce the split in a different place. Other forms that deliberately reach into Form17 from outside, for example Form3.Laddaform17 or Form2's progress bars used from here, are a separate matter. Those should keep addressing the instance they mean, and I should not sweep them up in this change.

A test should run Gruppstart on the form returned by My.MyProject.Forms.Form17, with at least one floating block enabled through Module1. It should then assert, on that same object, that DataGridView7 holds the "Flytande grupper nr:1" row with the expected kept count and truncated percentages, and that PictureBox1.Top has moved past 181. Running it after resetting the forms to Nothing would catch any remaining reference to a separately created default instance.